Several GET request methods in the TrusteeAPI code compute a local `headers` string by running a regex over the literal "text/xml". The result is never used. This dead code clutters the methods and probably triggers unused-variable warnings, so it should go without changing request behavior.

In four GET request builders, right after setting `req.Method = "GET"`, the code runs `Regex.Replace("text/xml", @"Content-Type", "", RegexOptions.IgnoreCase)` and assigns the result to a local `headers`. The input is a fixed literal that never contains "Content-Type", so the call always returns "text/xml" unchanged. Nothing in the following lines reads `headers`. The next statement sets `req.ContentType = "text/xml"` directly. The line looks like leftover copy-paste from a place where header text was actually being cleaned.

I'll delete the assignment in each of the four spots and leave the ContentType assignment and everything after it as it is. The alternative would be to feed `headers` into `req.ContentType`, but that only adds an indirection for the same value. I still need to check whether `Regex` or `System.Text.RegularExpressions` is used elsewhere in the file before touching the using directive. A test only needs to confirm that the outgoing requests still use GET with a text/xml content type.